Downloading an NCorder log (Download Log > NCorder) from a unit whose firmware has no row in tblNCorderFlashVersion produces a corrupt .bli. Such units use flash page version 2 and send each page after its page number, and that number ends up inside the saved log data. The .bli should hold the header, the log configuration and the raw log pages only, whatever the page version, so the downloaded file can be processed correctly.

The page handler copies exactly FlashPageSize bytes from the start of nforceMsging.Payload into m_lstBLIData for every page. That is right for version 1, where the payload is just page data. Under version 2 the page number comes first, so every page in the .bli begins with the number and its last bytes are dropped. The version is already known in m_iFlashPageSizeVersion, so I will keep the copy loop and start reading after the page number, 4 bytes in, when the version is 2 or higher. I am using "2 or higher" instead of "equal to 2" so later versions that keep the number in front also work. This depends on the payload holding the number plus a full page. The comment above the loop needs to state that requirement.

The existing download test only covers version 1. It inserts a flash-version row and starts the simulated device with "--page-version 1". I will switch it to the no-row case, which is the path that is broken. The device starts with just the firmware and log options. Without a row, the test can no longer wait for m_iFlashPageSizeVersion to become 1. It should instead wait until m_sFWVersion reads "820-0441", so the menu is only clicked after the firmware has been identified.

The test should check that the .bli holds the 16-byte header and the 528-byte configuration. After those it should hold the 20 record-sized blocks of the log with no page numbers, and the last page padded. A leftover page number or an off-by-four shift would then show up as a mismatch.